Text log error conditions report their result on a different scale from the other checks. A match comes back as Warning and no match as OK, while the event log checks report _300_Error and _100_Normality. Anything that compares or combines monitor statuses therefore treats text log matches wrongly. Folder path matching for the older version also behaves differently depending on the operating system: a pattern that uses '/' as the separator comes out wrong when the code runs on a non-Windows host. Text log checks should report Error and Normality like the other checks, and folder patterns should resolve the same way on every platform.

At present CheckTextLogMonitorStatus runs the node conditions first and returns early only when they yield MonitorStatusTypeCode.Warning. Otherwise it falls through to the owner conditions. The inner doCheckTextLogMonitorStatus returns Warning on the first enabled, matching condition and OK when nothing matches. The event log checks, however, are expected to return _300_Error and _100_Normality. So a text log hit sits on a different level than an event log hit for the same kind of rule. I am switching the inner results to _300_Error and _100_Normality, and the early-return comparison in the public method has to change with them. If it does not, the node result would never equal the value being compared, and a node match would be silently dropped in favour of the owner result.

The folder path problem has two causes. doGetFolderSeparatorPattren doubles the separator only when it equals System.IO.Path.DirectorySeparatorChar. The doubling exists because a backslash must be escaped in a regex. On Linux the directory separator is '/', so a '/' separator gets doubled there, while a '\' separator goes unescaped. Whether a character needs escaping depends on the character, not on the host, so the test should be against '\\' directly.

Then doGetFolderPathPattern_0105 strips a trailing separator with hard-coded lengths of 2 and 3. Those numbers assume the two-character escaped backslash. With a single '/' they cut off one character of the real path. Using folderSeparator.Length, plus one for the "$" variant, makes the trimming follow whatever pattern the separator produced. I prefer that to branching per separator, because the length and the pattern then cannot drift apart.

Tests should pin down several cases. A text log condition that matches through the node list returns _300_Error, and so does one that matches only through the owner list. When nothing matches, the result is _100_Normality. A folder pattern ending in an escaped backslash, or in that separator followed by "$", is trimmed correctly, and the same holds for a '/' pattern, independent of the OS running the tests. Callers that still compare text log results against Warning or OK probably need a look as well.